When a window breaks, its glass shards land on the default layer, so they behave like ordinary scene geometry rather than debris. They should sit on the same layer as other debris. Then physics and cleaning treat broken glass the way they treat other gibs.

When it builds a window, the setup hides `window.remainder` and builds a "Gibs" object under the frame. It fills that object with three "Shard" boxes, spaced 0.3 apart vertically around `LevelLayout.Window(r)`, each with the "Glass" material. Each shard's `Part` call passes a literal 0 as its fourth argument, which is probably the layer. That puts the shards on the default layer. Any collision matrix or layer mask meant for debris therefore misses them. They can block the vacuum or thieves, or be skipped by queries that look for debris.

I want to pass `DebrisLayer` instead of the bare 0. A named layer keeps the shards consistent with the other gibs and avoids a magic number. Changing the layer afterwards, or special-casing shards elsewhere, would spread the fix around. The shard count, positions, size and `Set(window, "Gibs", gibs)` stay as they are. I still need to check where `DebrisLayer` is defined and which layers it collides with. A test should break a window and assert that every shard's layer equals the debris layer.